The formation and mount-bag screens are incomplete. In the formation upgrade window, the "ten" button should keep raising places for as long as the books last, and the formation's details window should list each row's suit and its progress. In the mount bag, players should be able to wear a saddle, take it off, sell one from its tips window, resolve one into leathers, and sell all pieces of a chosen quality. The mounts' combat value, the coin counts, the tips and the confirm dialogs should all update correctly, and no window should show a missing label.

The existing growth tests drive a scripted session through Play and read the rendered screens and the server log. One of them already checks a "mount: Ann did 2 on mount 2001" line, so some mount handling exists. I want a new scenario on the "grower3" save that covers the formation's batch place upgrade and the mount equipment actions end to end. Those paths probably still have gaps in the other files that change with this test.

On the formation side, the upgrade window's btn/btn sends PHALANX_AUTO_SPACE_UP. The server should loop while books remain and log one "phalanx: Ann upgraded" line per step. With 100 books this should give three upgrades and leave 10. The last step should be place 2 reaching level 1 with exp 50. The phalanx window should then show a green count of 4 and a +15% bonus on item1, and the upgrade window's label should read 10. The details button opens phalanx_information_ui_window. Each row there needs a suit line such as "Front row" followed by a red "(0/3)" and a hint to place 3 cards of a kind. The text has to come from real data, or the "[NO LABEL]" placeholder leaks through.

On the mount side, the mount window's pack index opens the bag. Clicking packItem_0 shows equip_tips_ui_window with the Swift Saddle's blue name and Wear/Sale buttons. Wearing sends MEQUIP_UP_DOWN case 1, which moves the worn item back to the bag and makes the mounts' value count the new saddle's 50. Clicking equip1 and then unequip sends case 2, which leaves nothing worn, so the value drops to 0. The server log should read "worn now: " with nothing after it. I normalize carriage returns before matching that line, because it ends right at the newline.

Selling from the tips window goes through MEQUIP_AWAKE_UPGRADE with sub-action 4. The protocol name is unclear, but that is the route the client uses. It should pay 50 coins, raise the counter to 1050, and show a "Sold 1 Swift Saddle for 50 coins" tip. Resolve uses MEQUIP_RESLOVE, keeping that spelling. It must first ask "Resolve Worn Saddle into 3 Saddle Leather?" in error_ui_window, and after the OK the wancheng window should list the 3 leathers.

The quality sell flow is btn_sell, then the green checkbox in sale_quality_tips_ui_window, then Yes, then MEQUIP_NEWSELL. It should sell only the remaining green Worn Saddle for 20 coins, bringing the total to 1070, with the tip "Sold 1 pieces for 20 coins". The edge cases that matter are the bag indices shifting after each removal. That is why the resolve targets packItem_2 after an earlier sale. Selling must also skip worn pieces and other qualities.

The test should pin the log lines, the exact upgrade count, and the label text in each captured screen, checked by index across all 9 screens. It should also assert that no screen contains "[NO LABEL]", so any untranslated or unbound label fails the run.